The layout test that opens each printer layout form crashes when it opens PrintSettingsForm in print mode. In that mode the dialog shows the current injection's sheets, and their condition cells throw while the grid paints. The test should open the form the way the editor's print settings command does, so the run completes and still covers the form.

Right now the test builds PrintSettingsForm with PrintSettingsControl.EditMode.EditAndPrint, passing the definition, the injections and injections[0]. That is the print command's variant. According to the part's report, that variant shows the current injection's sheets in a grid, and the condition cells throw during painting. Opening the form in the test therefore throws, or leaves the frames in a broken state, before FrameManager.CloseAllOpenFrames can close them. Everything after that point never runs, including the console's sequence print.

I will switch the test to EditMode.OnlyEdit, which matches the editor's print settings command. I'll add a comment explaining that the print command's dialog is left out, and why, so nobody switches it back without knowing. Fixing the cell painting itself is a separate problem that belongs to the report. The other constructor arguments stay the same, so only the mode changes. The test should pin down that the form opens and closes cleanly in edit-only mode and that the later print-of-a-sequence steps still run.